On Mono, the variable editors in the property grid fail as soon as you open them. This affects the expression editor, the single-variable editors and the plain variable reference editor. Each one looks up the grid it was opened from through a property that exists only on .NET's grid entries. On Mono that lookup comes back empty and the editor throws before its dialog appears. The editors need the grid to reach the ServoEditor form and its ServoEngine. They should open and work the same on Mono as they do on .NET, so projects can be edited on either runtime.

Each UITypeEditor here does the same thing in EditValue. It asks context.GetType() for a property named "OwnerGrid", casts its value to a PropertyGrid, and takes ParentForm. From that form it reads the public field "SE" to get the ServoEngine. On .NET the context is a grid entry that exposes OwnerGrid, so this works. On Mono, GetProperty("OwnerGrid") returns null, so pi.GetValue throws a NullReferenceException and the dialog never appears. Mono's grid entry keeps the grid in a private field called property_grid.

I don't want to add a Mono branch to every editor. Five editors in this file repeat the same lookup, and a button-action editor elsewhere does it too. So I'm putting the lookup in one static helper, EditorGrid.Of(context), and having every caller use it. The helper tries OwnerGrid first, so .NET behaves exactly as before. Only when that property is missing does it look for the non-public instance field property_grid. It walks up the BaseType chain for this because the field may be declared on a base class of the concrete entry type, and GetField with NonPublic does not return private fields inherited from a base class. I'm keeping the rest of each editor unchanged: the ParentForm access, the "SE" field read and the dialog setup. The old pi local in each editor is left in place. It is harmless, although it is now unused.

Edge cases: if neither the property nor the field is found, the helper returns null. The editors then fail on pg.ParentForm, just as they fail today, so nothing gets worse. I'm not adding null handling in each editor in this change. Another case is an OwnerGrid property that exists but holds null. The helper returns that null without trying the field, which matches the old behaviour on .NET. The helper depends on a private Mono field name, so a Mono release that renames it would break this again. That is probably worth noting in the helper's summary, which already names both sources.

Other editors that use the same reflection, such as the UIButtonAction editor, make the same switch to the helper. It would also be worth checking that nothing else still does this lookup inline. A test should open each affected editor from a ServoEditor property grid on both .NET and Mono. It should confirm that the dialog opens, that the ServoEngine obtained matches the form's SE, and that the edited value is written back.